In the dashboard's drawings card, what a row does is split across two places. A click on a row does not use the drawing that row was built from. Instead it looks the id up in a list the form keeps of the drawings last shown, and uses that to decide between opening the PDF viewer and downloading the file. The AI title-block scan and the discipline pill's painting are wired inside the long rendering loop. I want each row to act on its own drawing, with its behaviour kept together in one place, and no form-wide list of drawings.

Right now `RenderDrawingsList` stores the incoming list in `_currentDrawings`, then builds one row per drawing. Each row gets three inline lambdas. The AI button calls `BtnAiScanTitleBlock_Click(currentDrawingId)`. The discipline panel paints a rounded path filled with `discBg` and draws `discLabel` in `discFg`. A shared `clickHandler` calls `OpenDrawing(localDrawingId)` on the row and every child except the button. `OpenDrawing` then searches `_currentDrawings` for that id. A PDF goes to `OpenDrawingInBrowser`. Anything else goes to `DownloadAndOpenDrawingAsync`, and the filename falls back to "drawing_" plus the id when the drawing is not found. So the row already has the drawing object, reduces it to an id, and looks it up again through form state that any later render overwrites.

I'll move the row's behaviour into one helper, `WireDrawingItemHandlers(row, btnAiScan, pnlDiscipline, drawing, discBg, discFg, discLabel)`. It gets the `DrawingAttachmentDto` itself, so the PDF-or-download choice can come straight from `drawing.IsPdf` and `drawing.Filename`. That makes `_currentDrawings` unnecessary, so I drop the field and its assignment. `OpenDrawing` and `BtnAiScanTitleBlock_Click` also go from the other partial file. I'd rather do this than keep the id lookup and only move the lambdas, because the lookup is the indirection I want to get rid of. The badge colours and label are computed in the loop and passed in, so `GetDisciplineBadge` stays where it is.

The children no longer call the open logic themselves. `lblIcon`, `lblTitle`, `lblMeta` and the others forward through `InvokeOnClick(row, evt)`, so only the row's own Click handler, attached in the helper, opens the drawing. If the helper fails to attach that handler, every click on the row does nothing, so that needs checking. `btnAiScan` must still not forward, or a scan would also open the drawing. The scan handler has to keep the `IsDisposed` check after the await. It must also keep the success toast listing the non-empty code, title and revision, and the card reload when `_selectedProjectFile` is set. The failure toast must still fall back to "No answer from the server." The paint handler creates a new `Font` on every paint and never disposes it. I want to look at that while moving it, without changing how the pill looks.

A test should pin down four things. A click on a child label of a PDF row opens the browser viewer for that row's id, and a non-PDF row downloads using its own filename. Clicking the AI button scans without opening. Two rows rendered in a row keep their own drawings, which shows nothing depends on list-level state any more.